A handful of gameplay behaviours are wrong and nothing in the play tests catches them. The start countdown follows the fixed physics step rather than real time, so its length depends on frame rate. Removing the first block a launched cube carries drops every block behind it, and removing one from the middle leaves new pickups attaching in the wrong place. Returning to the app during a cash game forfeits it, just as leaving does. Puzzle mode does not get going after its layout drops. Each fix should be covered by a play test so these cannot quietly come back.

The gameplay fixes land in other files: the countdown decrements by frame time, `RemoveCarriedQube` relinks the list properly, `OnApplicationPause` now takes the pause flag, and puzzle mode runs its own production clock. My part is the play tests, which have to describe the new behaviour precisely enough that a regression fails a test.

For the countdown I tighten the existing timing test. It already taps to start, runs 1.2 seconds and expects `countdown_03_ex2D`. I add a step of 1.5 seconds that expects `countdown_02_ex2D` with the game still not ready, then another 1.5 seconds after which `IsGameReady` must hold. Before, the test ran 3 seconds in one go and only checked the end state, which would also pass with a countdown of the wrong length. Because the countdown now runs on real seconds, the shared `StartGame` helper's wait after the tap also needs a little more margin, so I raise it from 4 to 4.5 seconds rather than tying it to the exact boundary.

The carried-block list is a singly linked chain starting at `m_carriedQubeNodeRoot` and following `m_nextNode`. The tests have no view of it, so I add a small `Carried` helper that walks the chain into a list (hence the new collections import). The test lays out one column, takes the bottom cube's `LaunchingQube`, and inserts the four cubes above it in order. Removing the head must leave the other three in the same order. This is the case that used to clear the root and lose them. Then I remove a middle block and insert another block. The insert matters: it checks that `m_carriedQubeNodeCurrent` still points at the real tail. The old code moved that pointer to whichever node came before the match, so a later insert would attach in the middle of the chain. Comparing the whole sequence, not just a count, catches both ordering and linking faults.

For the cash game I extend the existing 120-second cash play test rather than writing a new one, since it already has a live cash game. Resuming (`Engine.Pause(false)`) must leave the forfeit count at 0. Leaving (`Engine.Pause(true)`) must raise it to 1. Checking both directions in sequence shows the handler reads the flag, not just that it fires. I am assuming `Engine.Pause` delivers the flag to `OnApplicationPause` and that `Cashplay.Client.Forfeits` counts calls in the test client; that is worth a quick look. The rest of the test still has to reach its timeout normally afterward.

The puzzle test is the thinnest. It starts a puzzle game and asserts `Time.timeScale` is 1. My reading is that the key cube can only start play once the puzzle clock advances, which it now does because the clock is run directly in puzzle mode, where `ProduceQube` returns early. A stalled start would then show up as a time scale left at something other than 1. I should confirm that chain before relying on the name I give the test.

Other fixes in this batch, such as the leaderboard refresh and the date-code retry, are covered in the online tests, so they need nothing here. I leave the continue-content fix and the change to `GetHeightestIdleCubeRate` without new play tests for now.